The generated BusinessIndicatorsControllerGenerated controller is split across several source files in the CompanyProfiles generated controllers namespace, but it is not declared partial. Several of those files also declare the same protected view-element fields, and this file overrides ScreenCode as well. The result is duplicate type and member definitions that keep the project from building cleanly. I want the class to compile as one type from its files, with each element field and the ScreenCode override defined exactly once. The screen code value and the rendered view should stay the same.

Right now this file declares BusinessIndicatorsControllerGenerated as a plain abstract class deriving from DirectoryManagementControllerBase<BusinessIndicatorsModel>. Inside the ClassDescription region it also declares protected MVCView fields: a title cell, several title spans, the search-friendly-text row, the result grid and the custom query dynamic grid. It also overrides ScreenCode to return "0030001".Trim(). Another file declares the same class, again not partial, with its own copies of _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and _grdCustomQueryResultGrid. Two non-partial declarations of one type, plus repeated fields, cannot compile together.

The fix that matches how the class is already spread out is to mark every declaration partial and give each member a single home. Merging everything back into one file would fight the generator layout. In this file I keep FillModel and the rest of the class body, and I drop the element fields and the ScreenCode override. The other BusinessIndicators file drops its duplicate fields too. I still need to confirm that each removed field, such as SpnAdvancedSearchTitle, SpnFilteringOver, SpnGridTitleEnd, the search widget and the grids, is still declared exactly once in some part. Otherwise code that references them will stop compiling. ScreenCode also needs a check. If no remaining part overrides it, the class probably falls back to the base implementation, and the screen code may no longer be "0030001". The override should live in one part with that value.

The same clean-up appears in sibling controllers in the Operations namespace and other CompanyProfiles files. Those files drop duplicated fields and, in one case, a ScreenCode returning "PublicOperationManagementPage". Each of them needs the same check. The first test is a full build with no duplicate-member errors. After that, a test should pin down that ScreenCode on a concrete BusinessIndicators controller still returns "0030001". The page should also still render its title spans and result grid with non-null elements.